The lite panel control breaks or misbehaves in several common setups. If the panel's own object has a UI Graphic or a Renderer, setup throws because that component gets registered twice. Only plain Image components fade, so Text, RawImage and other UI graphics on a panel keep their alpha. Calling fade in and fade out in quick succession can leave two fades running against each other, so the panel may flicker or end in the wrong state. Panels should set up cleanly, fade every kind of UI graphic, and run only one fade at a time.

The panel control builds a dictionary, allMaterialsAndFadeValues, of every Graphic and Renderer material under the panel, together with its target alpha. It first adds the root's own Graphic, then loops over the transforms from GetComponentsInChildren and adds each Graphic it finds. Renderers are handled the same way. GetComponentsInChildren also returns the object's own transform, so a Graphic or Renderer on the root is visited twice and the second Add throws. The existing comment even says this. The fader class avoids the same problem with duplicate key checks.

I'll guard each Add with ContainsKey. I could instead skip the root transform inside the loops, but that depends on the order of the returned array. The key check also protects against any other path that reaches the same component twice. For renderers, the check and the Add both read renderer.material. Probably that returns the same instance once it has been created, so the key matches, but I want a test to confirm that a root Renderer is stored only once.

The fade loop and the reset code pick their branch with keyVal.Key.GetType() == typeof(Image). That is an exact type match, so Text, RawImage and any Image subclass never reach the Graphic branch, even though that branch already casts to Graphic and only touches the color. Changing the test to "is Graphic" widens it to every UI graphic the collection step already gathers, since that step collects by Graphic anyway. Both places in this class need the change, and so does the matching code in lanroLia_FadeControl, so the two components behave the same.

For overlapping fades, both fadeIn and the fade-out path call StopCoroutine("Fade") and then StartCoroutine(Fade(flag)). A coroutine started from an IEnumerator is not stopped by stopping its name, so the stop call does nothing and the old fade keeps running next to the new one. Starting it with StartCoroutine("Fade", flag) makes the name stop work. Fade takes a single bool, which fits the one-argument string form. The cost is a lookup by string, which is acceptable here. I'm keeping the string stop rather than storing a Coroutine handle, because the same fix will go into the fader and work the same way there. The fade-out keeps its activeInHierarchy guard.

Tests should cover four things. A panel with an Image on its root sets up without an exception. A panel whose root has a Renderer registers that material once. A Text child fades to its target alpha. Calling fadeIn and then fade out right away leaves one running fade that finishes faded out, with IsFadedIn reporting the final state.